An interstate sale to an unregistered buyer whose invoice total is exactly 250000 currently drops out of the small-sales (B2CS) section of the GSTR-1 offline JSON. That is wrong. The large-sales (B2CL) threshold applies only above 250000, so an invoice at exactly that amount belongs with the small sales, and it should be reported there under its place of supply. The HSN description lookup also throws when the response carries no data or no description. A missing description should come out as empty text and should not stop report generation.

In this service, the small-unregistered-sale filters keep an interstate sale only when Head.TotalPrice < 250000, and intrastate sales at any amount. That filter appears in the transaction-head selection near the top and again in the listB2C selection further down. The comment above the first filter says "under 250000". At exactly 250000 an interstate sale fails this test. It should still count as a small sale, because the large-invoice category starts only above that figure. So the fix is to change the comparison to <= 250000 in both places and make the comment read "at most". I am deliberately not touching the surrounding partner/head state-code logic, including the case where there is no partner and the head's own state code decides. Another class uses the same rule for its B2CS variants (marked and unmarked) and has to move in step. GetB2CLInvoices should probably be checked to confirm its threshold is strictly greater than 250000, so the two sides stay complementary with no overlap and no gap.

Separately, the HSN description code reads response.Data.hsnDesc.Trim() directly. That throws when the response, its Data, or hsnDesc is null. I want to null-propagate through that chain and fall back to string.Empty. The empty value still goes into the _hsnDescriptions cache, so a code with no description is not looked up again. Whether an empty description should be cached permanently is a judgement call. I'll accept it for now.

A test should save an interstate walk-in sale with a pre-tax amount of 195312.5 at 28%, which comes to a total of exactly 250000. It should then assert that GetB2CLInvoices returns nothing and that GetB2CSInvoicesForOfflineJson returns a single entry whose pos is the buyer's state. That pins the boundary from both sides.